On this tax form, column 6 of rows 1 to 6 is the amount from column 2 multiplied by the percentage in column 5. If a user enters both values and later clears either one or sets it to zero, column 6 keeps the old computed amount. The form then shows a tax figure that no longer matches its inputs, and that figure can flow into totals or filings. Column 6 should always reflect the current inputs. When the rate or the base is zero, the result should be zero and not a leftover value.

Today `Calculate` runs the same check for each of the six rows. When both `ReturnText(r, 5)` and `ReturnText(r, 2)` are nonzero, it divides the rate by 100 and writes base times rate into column 6 with `SetText`. When the check fails, nothing happens. Column 6 therefore holds whatever was last written to it. The comment above row 1 says so openly: if either input is zero, column 6 keeps its previous value. That is the bug. The output reflects input history, not the present state of the row.

The fix I want is an explicit else branch on each of the six rows that writes 0 to column 6. The other option the code suggests is to drop the guard and always write base times rate divided by 100. That gives the same value when either input is zero, because the product is zero anyway. I'd rather keep the existing structure and make the zero case visible. It is a smaller, easier-to-review change, and it reads in line with the comment. I also need to rewrite the row 1 comment, which currently describes the old behaviour. The note saying every call recomputes all six rows, whatever row and column changed, still holds. That means a call made for one row will also zero any stale column 6 in the other rows, which is what we want.

One edge case: a row whose column 6 was typed in by hand and whose inputs are empty will now be overwritten with 0 on any recalculation. Whether anyone relies on that probably still needs a look. For tests, I'd set a rate and base, confirm column 6 holds the product (30 and 200000 giving 60000), then zero the rate and confirm column 6 goes to 0. I'd repeat that with the base zeroed, and run it on a row other than the one passed to `Calculate`.